Two things go wrong with appointment reminders. A client SMS reply that mixes a confirmation word with a decline word is treated as a confirmation: "yes no" comes back as confirmed. A reply like "no 1" also counts as confirmed. Ambiguous replies like these should not be read as either answer. They should be marked as a plain reply for a person to read. Separately, deleting one occurrence of a recurring reminder only works when the machine's regional settings happen to match the format the back end expects. On other locales the occurrence is not found and stays scheduled.

In GetReplyResponse the confirm test is "contains 1 or yes" and "does not contain 9, or does not contain no". That second part is only false when both "9" and "no" are present, so "yes no" is still confirmed. The reschedule branch has the same flaw in the other direction, and since the confirm branch runs first, "no 1" is confirmed as well. The intent, which the comment half-describes, is that a confirmation carries no decline word and a decline carries no confirmation word. The fix is to negate the whole "9 or no" group, and likewise the "1 or yes" group, instead of OR-ing two negations. Mixed replies and replies with none of the words then fall through to [SMSREPLY]. Matching stays substring-based, with "know" counting as "no" and "10" as "1", and the comment keeps saying so. I'm only rewriting the comment's description of the mixed case.

DeleteRecurringSingleOccurence posts the start with a bare dateTime.ToString(), so the text follows the machine's current culture. The insert calls format their dates with the en-NZ culture, so the back end's stored value and the delete request can disagree. I'll format the delete with CultureInfo.CreateSpecificCulture("en-NZ") as the inserts do, rather than switching to invariant or ISO. Changing the wire format only here would break the match with inserted records. The summary comment needs updating to match.

Tests should pin the reply cases: "yes" and "1" give [CONFIRMED], "no" and "9" give [RESCHEDULE], and "yes no", "1 9", "no 1" and an unrelated message give [SMSREPLY]. For the delete, a test should insert a recurring reminder and then switch the thread's culture to something like en-US. It should then delete one occurrence and check that the back end no longer returns that occurrence.